The Mono workaround that stops never-assigned user settings from being saved as empty values is copied, with the same comment, into the constructors of both Settings and ReportSettings. The duplication should go, so the fix exists once and both settings classes still keep their unassigned values on Save().

Today each constructor, in Settings and in ReportSettings, subscribes its own lambda to SettingsSaving. That lambda walks PropertyValues and reassigns every value that is not IsDirty to itself, so Mono serializes it as it is instead of writing it empty. The two copies are identical, comment included. Any future settings class would need a third copy, and a change to one copy could easily miss the other.

I'll move the handler into one internal static method on Settings that takes an ApplicationSettingsBase, and have both constructors call it with this. The method must work only through the parameter, meaning settings.SettingsSaving and settings.PropertyValues, so that ReportSettings gets its own properties hooked and not those of Settings. ReportSettings then no longer needs its System.Configuration import.

A base class was another option. I'm not taking it because the designer-generated halves already fix what these partial classes derive from. A test should save each class with a setting that was never assigned and check that the saved value is the default rather than empty.